Entity classes across the data layer disagree on what to call the "loaded and untouched" and "edited" edit states. This class checks for Persistent and moves to PersistentDirty, while others use Original/Update, Old/Changed, Original/Dirty or Persistent/Modified. Code that saves entities cannot rely on one pair of states to decide what needs an UPDATE. Every entity should use the same shared names: an untouched entity is UnChanged, and an edited one becomes Modified. The rule for when that happens should stay as it is. Only an initialised, unchanged entity becomes Modified.

Every property setter in this class follows the same pattern. It stores the new value, then checks two things: that `_isInitalize` is false and that `EditState` equals `EntityState.Persistent`. If both hold, it sets `EditState` to `EntityState.PersistentDirty`. The leading comment describes the intent. While the entity is being initialised, nothing is marked. Only an entity in the persistent, loaded state becomes dirty. New or already dirty entities keep their state. That applies to EDITTIME, the three other class columns, LEECHDOMDETAILNO, SECODECLASS, SPECS, DOSAGETYPE, the TRADENAME-backed property and SPELLNO.

The problem is not the rule but the vocabulary. Sibling entities express the same transition with different enum members: Original to Update, Old to Changed, Original to Dirty, and Persistent to Modified. Whatever reads `EditState` to build inserts and updates has to know every pair, or it will quietly skip edits on some entities. I want one pair used everywhere. UnChanged is the state a setter tests for, and Modified is the state it moves to. That probably means the shared `EntityState` enum is being reduced to a single set of names. I still need to check the enum definition and its base class. Anything else that compares against the old names should fail to compile and then get fixed, rather than linger.

I could have left the setters alone and mapped the old names in the save layer, or kept the old members as aliases of the new ones. Both would hide the inconsistency instead of removing it. Aliases also make equality checks confusing to read. Changing each setter to test `EntityState.UnChanged` and assign `EntityState.Modified` keeps the logic identical, so nothing else in a setter needs to change. The `_isInitalize` guard and the single-direction transition stay exactly as they are. This class and its siblings change together so every entity lands on the same two names at once.

The edge cases stay the same as before, and I want to keep them intact. A setter called while `_isInitalize` is true must not touch the state, so loading from the database leaves the entity UnChanged. An entity that is new, or already Modified, must keep its state; only UnChanged moves. That is why the check is an equality test on UnChanged and not "anything but Modified." Otherwise a new entity would be turned into an update and never inserted. Repeated sets on an UnChanged entity simply land on Modified again. Whether equal values are ignored depends on each setter's comparison before the assignment, and this change does not touch it.

Beyond the entity files, I need to look at the code that sets the state after a load or a save. That code probably assigns the old "persistent" member today and has to assign UnChanged now, or no entity would ever become Modified. The same goes for any grid binding or UI code that reads `EditState` to decide whether something needs saving. It also covers serialisation that might store the state by name.

A test should build this entity with initialisation finished and the state set to UnChanged. It then sets one property, for example SPELLNO or LEECHDOMDETAILNO, and asserts the state is Modified. It should also assert three more things. Setting a property while initialising leaves UnChanged. Setting one on a new entity leaves it new. Setting another property on a Modified entity keeps it Modified. The same checks on one sibling entity would show that every class now uses the same pair.